When converting a batch of images to PDF where some inputs go through the fallback path and others go through iText, the result written to the caller's stream is unreliable. The mixed case depends on reading back, rewinding and overwriting the caller's stream, and the caller's stream can end up closed once the conversion is done. The output stream should receive exactly one final PDF, written once from the start, and should stay open and usable by the caller afterwards. This should hold whether inputs all succeed, all fail, or are mixed.

Today the iText document writes directly into `outputStream`. When some inputs land in `failed`, the fallback step reads the iText part back with `outputStream.ToByteArray()`. It then sets `Position = 0` and writes either the merged PDF or the single PDF over it. The comment there assumes the merged bytes are at least as long as the iText part, so no stale tail remains. That approach needs a stream that can be read back and sought. It also needs the stream to still be open after the `PdfDocument` is closed. iText probably closes the underlying stream along with the writer by default, so the later rewind and write likely fail. The caller is also probably left holding a closed stream even in the simple case.

I will decide where the iText part goes before processing starts. If `failed` already has entries, iText writes into a private `MemoryStream`. Otherwise it writes straight to `outputStream`. This relies on `failed` being fully populated by the earlier section, which I should confirm. I will call `SetCloseWriter(false)` on the `PdfDocument` so closing it no longer closes the caller's stream. In the fallback step I read the iText part with `ToArray()` on the memory stream. I then write the final bytes to `outputStream` once, without touching `Position`, because nothing has been written to it yet. This is simpler than keeping the overwrite approach and trying to truncate the stream. It also drops the fragile length assumption. I should check that closing the document still flushes everything into the memory stream even though the writer is left open.

Edge cases are an empty iText part when every input failed, where only the fallback PDFs are used, and the no-failure path, which must still write directly. Tests should check that the caller's stream is still open after each path. They should also check that a mixed batch produces one valid PDF starting at offset zero with no trailing bytes, ideally using a non-seekable output stream.